The DravafenService instance that decides whether a module gets added is held in a local named `ls`. That name says nothing about what it is, which makes this block harder to read and review. It should get a name that matches its type, with behaviour left exactly as it is.

In this using block the code creates a DravafenService, calls ModuleRequired with serialInfo.serial_nbr, and if that returns true it returns AddModule(serialInfo, nameplatePowerGradeConfig, result.ToArray()). Otherwise it returns an empty DravafenModule. The comment above it already explains that rule, but the variable `ls` is cryptic and doesn't tie back to the type. I'm renaming it to `dravafenService`, which follows camelCase of the type name, and updating its two uses.

This is a pure rename inside one scope. `isuse` could also use a clearer name, but I'm keeping this change narrow. The new name probably doesn't clash with any other local in the method, and the compiler will catch it if it does. Disposal via using, the branch condition and the returned values all stay the same. No new test is needed; any existing tests covering the required and not-required paths should still pass unchanged.